The Google Analytics account, property and metadata classes have unreadable names such as Ae9qZ5qK, AeGqY and AeGQ4v, with fields like Ae0qbBW and AeBKJ. Code that lists accounts and properties is hard to follow and easy to get wrong. Give these types and their fields clear, meaningful names.

This block builds a text listing. For every account in Connector.Current.accounts and every property under it, it appends the account's id and name and the property's id and name. The four values are joined by the g[475] separator, and the result is passed to aeCore.Ae3xkZ. The logic is fine. The trouble is that the types and fields have unclear names: Ae0qbBW for the account id, AeqQv5y for name, AeBKJ for the property list, AeQ3b8q5v for the property id. A reader can't tell which column is which.

I'm renaming the classes themselves to AnalyticsAccount, AnalyticsProperty and MetadataField, with fields Id, Name, Properties, ApiName, DisplayName, Type and Category. The alternative is to add readable wrappers or comments at each use, which would leave two vocabularies. Because the fields are public, every consumer has to change together. That includes the lookup that matches a report id to its group, the account and profile dropdowns, and the metadata name and category handling. Other users of these types still need a look, including any JSON mapping that depends on the field names. A test should check that this listing writes the same rows, in the same order, as it does today.